The user-request code in ZalteLinlication still calls `AdvIR.Code.GetGuid()` and `AdvIR.Code.Message(...)`. It needs to use the `Code` helpers the rest of the codebase now calls directly, so the project builds again. The request's phone, code, GUID value and returned message should all stay the same.

Right now, building a `UserRequest` fills `RequestPhone`, `RequestCode`, `RequestProvider` and `RequestValue`, where `RequestValue` comes from `AdvIR.Code.GetGuid()`. It then saves through `UserRequestHandler.Save`. If the save fails, the message text comes from `AdvIR.Code.Message(Sql.ResultType)`. Other files in the same effort already call `Code.Md5` and `Code.Quote` without a namespace prefix. So the `Code` helper is probably reachable by its short name now, and the `AdvIR`-qualified path probably no longer resolves.

The fix is narrow. I replace the two qualified calls with `Code.GetGuid()` and `Code.Message(...)` and leave the control flow as it is. I avoid adding a using alias for `AdvIR`, because that keeps the old namespace around. I still need to check that `Code` is not ambiguous inside this namespace, since a local type called `Code` could shadow it. I also need to confirm that `Message` keeps the same signature. A test should check two things: a successful save returns a request whose `RequestValue` is a fresh GUID string, and a failed save sets `Message` with the mapped text and `Sql.Note`.